A HUD speaker level payload whose label is shorter than its maximum length does not read back. SetEPACommandPayload expects a fixed-width label, so a short label such as "Ceiling" leaves the payload too short. Round-tripping CHUD001HSpeakerLEVEL should restore mute, gain limits and label.

Today the payload builder writes the numeric fields (polarity, max gain, min gain and so on) through C1Packet.ConvertNumberToString at their fixed sizes. It then appends HUD001HSpeakerLEVEL_LEVEL_LABEL at its natural length. SetEPACommandPayload reads the label at a fixed width of 129 characters, HUD001HSpeakerLEVEL_LEVEL_LABEL_MaxParameterSize. Any label shorter than that leaves the payload too short to parse, and the existing comment admits this. I could teach the reader to accept a short tail, but the other fields are fixed-width on both sides. Padding the label on the writing side to its max size keeps the format consistent. I'll pad with NULs via PadRight. I still need to check that the reader trims trailing NULs, or the label comes back padded. A label already at 129 characters needs no padding.

The test builds a level with mute set and the short label "Ceiling". It pushes the payload through PayloadOfReportedLength into a fresh object. Then it asserts that mute is 1, that min gain reads back as -65, which is probably its default, and that the label comes back exactly as "Ceiling". Checking min gain confirms that the fields before the label stay aligned.